The import mapping form has two faults. When the user edits a cell in a sheet column with no matching column in the integration definition, the edit handler indexes past the end of the definition's columns and throws. When loading previous imports fails, the retry prompt appears from a background task, and a retry runs nested inside that task. Edits beyond the defined columns should be ignored quietly, and the failure prompt and any retry should run on the caller's thread. The lookup should be bound once.

In the cell-edit handler, the edited cell's ColumnIndex is used directly as an index into _currentMappingDefinition.IntegrationDefinition.Columns. Nothing checks it against the count, so any column past the definition's last one throws. I want a plain early return when ColumnIndex is greater than or equal to Columns.Count. It goes after the stale _mappingIssues entries are removed, so clearing old issues still happens for that cell. Only the lookup that would overrun is skipped. The same guard is needed in the sibling form's handler against _currentImportDefinition.

LoadPreviousImports starts a task and calls Wait() on it. The catch block inside that task shows XtraMessageBox, and on OK it calls LoadPreviousImports again. So the dialog comes from a worker thread, and each retry blocks inside the previous task. That nested call also sets luePreviousImports' DataSource from the worker, and then the outer call sets it again. I want the catch to record a local loadFailed flag and nothing else. After Wait() returns, the caller, probably the UI thread, shows the prompt. On OK it retries and returns right away, so the retry does the only binding. On Cancel it falls through and binds whatever _previousImportDefinitions holds. Wait() makes sure the flag is written before it is read. The sibling form gets the same restructuring.

Tests should pin down several cases. Editing a cell beyond the defined columns must not throw and must still remove that cell's old mapping issues. A load that fails once and then succeeds must show exactly one prompt and end with the lookup bound to the loaded list. Choosing Cancel after a failure must still bind the data source once.